The status code names our services throw carry their numeric code as a suffix, as in StatusCodeEnum.NotFound404 and StatusCodeEnum.BadRequest400. This reads redundantly and does not match how the status enum is meant to be named going forward. The cycle horometer service, like the other services, should refer to these statuses by their plain names. Callers must see exactly the same behaviour as today: a 404 when a record is missing, inactive or belongs to another company, and a 400 when a single insert produces nothing. The project must keep compiling once the suffixed names are gone.

Today CycleHorometerService has six lookup methods, three by id and three by CycleHorometerCode, covering the plain, full-view and base-view variants. Each filters on the key, on x.Eid matching _global.Eid and on x.Active, takes FirstOrDefault, and throws ApiException(StatusCodeEnum.NotFound404) when nothing comes back. Insert wraps the input in a one-element list, passes it to BulkInsert, and throws ApiException(StatusCodeEnum.BadRequest400) when the result is empty. The only change this file needs is the enum member names. The status enum is moving to unsuffixed members, so every reference to NotFound404 or BadRequest400 has to switch to NotFound or BadRequest, or the build fails.

I am renaming the call sites rather than keeping the suffixed names as obsolete aliases on the enum. Aliases would leave two spellings for one status and let new code keep using the old form. Because the same pattern repeats across many services, including SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService, CatalogSparepartService and DocumentProjectExecutorsService, a straight rename keeps all of them consistent. Some services qualify the member as ResponseCode.StatusCodeEnum. Those keep their qualifier, and only the member name changes.

The point that needs care is that behaviour must not shift. I still need to check the enum definition and confirm that NotFound and BadRequest keep the same underlying values the suffixed members had. ApiException probably maps the enum to the HTTP status, so a value change would be a real regression. I also need to check whether anything writes the enum's name, rather than its number, into a response body or a log that clients or dashboards parse. If so, the text they see changes. Comments elsewhere that still say "BadRequest400" should probably be reworded so they do not point at a name that no longer exists.

Tests should pin down the outcomes rather than the spelling. GetById and GetByCode should produce a 404 for a missing id or code, for an inactive record, and for a record whose Eid differs from the current one. Insert should produce a 400 when BulkInsert returns an empty list. Running the same assertions before and after the rename shows that only the names changed.